When the More Games screen opens, the code builds the request URL by first assigning a bare base string and then immediately overwriting it with the full version. The dead first assignment is noise and makes the URL logic harder to read. The URL should be built once, with no change in behaviour.

Inside the internet-connected branch, `finalWWWString` is first set to the moregames endpoint ending in an empty `insts=` parameter. The next statement reassigns it to that same literal with `CALVILIO_GameView.pMoregame.androidInstalledApps()` appended. The first value is never read, so I can fold the two into one declaration that includes the installed-apps suffix. `Coroutiner.StartCoroutine(...LoadUrl(...))` then receives exactly the same string as before. `androidInstalledApps()` is still called exactly once, so any side effects it has are unchanged.

I'm doing a similar tidy-up elsewhere: in the `back_method` branches of `StartUpAlerts`, `AndroidJavaClass unity` is declared and then assigned on the next line, and I'm merging those too. I won't touch the literal itself, the `bHS_moregames` flag, or the canvas activation. A test, if any, only needs to confirm that the URL passed to `LoadUrl` is still the base string followed by the installed-apps list.